The waveform-sampling code and several neighbouring editing classes are cluttered with casts that convert values to the type they already have. They make the pointer and sample arithmetic harder to read and bury the few casts that actually narrow a value. Remove them without changing any behaviour or output.

In the sampling loop, `ptr` is declared as `byte*` in the same `fixed` statement as `bytePtr`, so `((byte*)ptr) + offset` adds nothing. `local2` is an `Int16*`, so `(Int16)local2[i]` is a no-op when it is written into `numPtr[index2]` or `local3[0]`. Dropping these casts keeps the same pointer arithmetic, the same max/min comparisons, and the `continue` that skips the minimum check after a new maximum. The `(uint)` before `millWorkedSampleCountIndex` in `waveValueTotal` is probably redundant too, because the value is already cast separately to `int` for `ReportProgress`. I still need to check its declared type: if it is wider than `uint`, the cast truncates, and removing it changes the result.

I am doing the same cleanup in the related files: redundant `as` conversions on `FindParent<Track>()`, `MediaAsset` and the track variable, the double `(uint)` on `confidence`, and the `(long)` on `OwnerTimeline.Duration`. I am leaving the `(int)` used for progress reporting alone. A test should confirm that the waveform buffers for a known sample set come out byte-for-byte the same as before.